The settings logic has no way to get the account server's prohibited words for the shop the user is working in. The prohibited-word check needs that list for the current shop's platform, as plain strings. With no current shop selected, the answer should be "nothing" rather than an error.

SettingBLL today offers CreateInstance and GetSetting-style access to local settings, but nothing that reads the server-side prohibited-word list. I add a public method on it. It takes AppContext.CurrentShop, asks ApiClient.GetProhibitedClient().GetProhibitedWords for that shop's ShopType, and projects each entry's Word into a string array. I need System.Linq for the projection. The shop type comes from the current shop rather than from a parameter, so callers such as the Choice editor need nothing beyond the context they already have.

There are two null cases. With no current shop I return null without calling the server. If the client returns null, the null-conditional passes null on as well. Callers have to treat null as "no server list", distinct from an empty array. A test should cover three things: null when CurrentShop is null, null passed through from the client, and the word order kept as the client returns it.